Asking `GetAppConfigInfo` for any key other than the few built-in ones returns an empty string today. Other values, such as the help site address, are read from environment variables, and callers cannot get them through this method. Any other key should return the environment variable of that name, or an empty string when it is unset.

Right now `GetAppConfigInfo` looks the key up in `_appInfos` and returns an empty string for a null key or for any key not stored there. Only ProductName, ProductVersion, DeviceId, CON_CODE and CON_STRING_SQL are ever answered. Other configuration, like HANDOVER_HELP_URL or HANDOVER_DATA, lives in environment variables. Anything that goes through this single entry point therefore sees nothing for those keys. I keep `_appInfos` first, so the built-in keys still win over an environment variable with the same name. When nothing is found there, I fall back to the existing `Setting(pKey, string.Empty)` rather than calling `Environment.GetEnvironmentVariable` directly. That way this method reads settings exactly as `HelpService` does. I still need to check how `Setting` treats a variable that is set but empty.

I check for null before either lookup. The dictionary lookup would fail on a null key, and `Setting` probably would too, so a null key returns the empty string. I also update the summary to describe the fallback.

Tests should cover these cases:
- a built-in key returns its stored value even when an environment variable of the same name is set;
- an unknown key with its variable set returns that value;
- an unknown key whose variable is unset returns an empty string;
- a null key returns an empty string.